Saving and restoring FPlayerPrefs through GetSaveData and LoadSaveData loses data. A string value containing '=', '|' or '&' is dropped or cut up on load. Vector3 values come back rounded instead of exact. DeleteKey also leaves some stored values in place, so a deleted Vector3 can still be read afterwards. Snapshots should round-trip every value exactly, and DeleteKey should really remove a key. Snapshots written by the current code must still load, with their plain strings read as they stand. Game state that is saved and restored should come back unchanged.

The snapshot is four '&'-joined sections of '|'-separated "key=value" pairs. LoadSaveData splits each entry on every '=' and skips any entry that does not give exactly two parts. A string like "a=b" is therefore silently lost, and a value with '|' or '&' breaks the outer splits. For Vector3, GetSaveData calls the default ToString, which probably rounds to a short format, so precision is lost. Separately, DeleteKey clears only PlayerPrefs, the caches and the lists. Values kept in ObscuredPrefs, probably including Vector3, survive the delete.

For strings, I could choose new separators, but any character can appear in user text. Escaping is more robust. On save I write the value as '=' followed by Uri.EscapeDataString of the string, which turns '=', '|' and '&' into percent codes. On load I split on the first '=' only. If the value starts with '=', I unescape the rest. Otherwise I take it literally, so older snapshots still load, and a stored "ZIL%41" stays "ZIL%41" rather than being decoded. Int and float values are unaffected by splitting on the first '=' only. For Vector3 I switch to ToString("R") for round-trip digits. I still need to check that the Vector3 parsing in LoadSaveData accepts that output. In DeleteKey I also call ObscuredPrefs.DeleteKey, because the key's type is unknown there, and I update the doc comments to describe the new layout.

The round-trip test should store a string such as "a=b|c&d" and a Vector3 with exact binary fractions like 1.25 and 30.125. It should compare the Vector3 itself rather than its string form. It should also check that GetVector3 returns zero after DeleteKey, and that a legacy snapshot such as "&&car=ZIL%41&" loads that string unchanged.